The SharePoint security sync workflow has two problems. First, it fails with a null-reference error when a sync status record has no message value, because the trace line reads the message's value unconditionally. Second, when creating groups for business units, it reports an incremented processed-record count whenever a batch returns three units, even when no more records remain. The workflow should then loop again needlessly. Both should behave correctly: tracing should tolerate a missing message, and the count should advance only when more records exist.

In the status lookup, `message` is set to null when the entity lacks `lorleza_message`, yet the trace call right after it reads `message.Value` in the interpolated string. That throws inside the try block whenever the attribute is absent, turning a purely diagnostic line into a failure. The simplest fix is the null-conditional `message?.Value`, which renders as empty when there is no message. The interpolation of `message` itself already tolerates null, so nothing else in that statement needs changing, and the null handling downstream of `message` stays as it is.

In the business-unit batch, both branches that set `recordCountProcessed = proccessedRecords + 1` and push it through `OutParProccessRecords` key only on `businessUnits.Entities.Count == 3`. A full batch of three is a heuristic for "there may be more", but on the last page it is simply the remaining count, so the workflow is told to continue when it should stop. `HasMoreRecords` is already an input to the activity, so I'll add `HasMoreRecords.Get(executionContext)` as an extra condition to both branches, rather than re-querying paging state or changing the batch size. When it is false, neither branch runs, and the output is not updated there. I still need to check what the caller does when that output is left unset.

Tests should cover three cases. A status record with no message must not throw. A three-unit batch with `HasMoreRecords` true must still increment the count. A three-unit batch with it false must leave `OutParProccessRecords` unset by these branches.